Several document commands leave the program in an inconsistent state.

- After Save Component As, the component still counts as unsaved.
- Inserting a path, or adding one from a file, into a cam blank other than the latest one doesn't switch the active-part selector to the new path.
- Save All and Save All As rename components but leave their conjugate paths pointing at the old master names. Reopening the assembly then breaks the links.
- Save Assembly As writes an assembly whose component list doesn't match the components that are open.

Each command should leave names, selection, dirty state and saved files agreeing with each other.

Save Component As is the only place that rewrites conjugate links today. It sets strFullPathName, then walks colPaths. For each path where isConjugate is true and the model part of Conjugate_Master_CamPath (the text before " <") equals the component's old strName, it swaps in the new name. Save All and Save All As only assign strFullPathName, so a conjugate that points at "a2 <Path1>" keeps that text after a2 is saved as allas2. Save Component As also never clears isdirty after serializing, although the other save paths do clear it.

I will move the rename-and-fix-conjugates block into one routine, SetComponentFileName, and call it from all three save commands. Copying the loop into each command would leave three versions that can drift apart. In Save Component As I will also set isdirty to False right after the stream closes.

The assembly file has the same kind of gap. Save All rebuilds objAssyCI.strComponents from the open components before it serializes. The Save Assembly As path serializes objAssyCI without rebuilding that list. I will pull the rebuilding code out into ListAssemblyComponents and call it in both places. Save Assembly As must still not write component files, only the assembly's list of component paths.

For the path commands, insert and add-from-file already set objActivePath, point grdData at it and refresh the part lists. They never select the new entry in cboActivePart. That probably leaves the combo on whatever it showed before, which is wrong when the target blank was not the last one created. I will select the entry named blank name, then " <", the path name, then ">" in both commands. For add-from-file that comes from objPath.Cam_Blank_Name and objPath.strName.

The tests should cover each of these:
- Save Component As leaves the component clean.
- Creating blanks p and q, reselecting "p <cam blank>", then inserting a cylinder-surface path makes the combo read "p <Path2>".
- Adding Path1 from file then yields Path1, Path2 and 3Path1 in p. The combo reads "p <3Path1>", p is still the active component, and the grid shows objActivePath.
- After Save All As and reopening the assembly, the second component's second path has Conjugate_Master_CamPath equal to "allas2 <Path1>".
- Save Assembly As writes strComponents containing only asm1.ctxcom and does not create that component file.